The client panel misbehaves the longer it runs and when things go wrong. It leaks icon and bitmap handles every time the tray or panel icon changes. Setting the tray tooltip can throw when the text is exactly at the length limit, and throws again while reporting that error. Shutdown can fail when the display mutex is released from the wrong thread. The server connection can be torn down and rebuilt at the same time from different threads, and failed connection attempts leave channels half-open. I want the panel to stay stable over long sessions and to clean up after failures.

Several independent problems live in this one class, and most of them are resource lifetime issues. mNotifyIconLoad opens a manifest resource stream and builds a Bitmap, then never disposes either one. It wraps bmp.GetHicon() with Icon.FromHandle, and the resulting Icon does not own that HICON, so the handle is never destroyed. The picture box has the same kind of leak: every icon change assigns a new Bitmap to picBoxIcon.Image and drops the old one without disposing it. For icon loading I will put the stream and bitmap in using blocks and clone the temporary Icon so the returned object owns its own copy. Then I can release the raw handle with DestroyIcon, which means a user32 P/Invoke declaration. For the picture box I keep a reference to the old image, assign the new one, and only then dispose the old image, so the control never holds a disposed image.

The tooltip code truncates only when the length is greater than 64. It then keeps the last 63 characters, so a string of exactly 64 characters goes straight into NotifyIcon.Text, which rejects text that long. The catch block makes this worse by writing k.ToString() into the same property. That string is almost always too long, so the handler throws again. I will make the check match the 63 the substring already uses. In the catch I will use the exception Message, cut to 63 characters.

In the mutex teardown, ReleaseMutex throws ApplicationException when the calling thread does not own the mutex. That happens when the thread that acquired it has already ended and the mutex has been abandoned. Because of that exception, Close was also skipped. I will catch that one exception type around the release, with a comment explaining why. I will also call Close whatever the state of blnPanelDisplay, because the handle should be closed even when the display was never marked as held. I still need to check that objPanelDisplayMutex cannot be null at that point. The code just above probably guards it.

For the connection, the ClientProxy getter checks the channel state and stops and restarts the factory and proxy. objClientProxy_Faulted and the shutdown path also stop them, and these can run on different threads, probably the pinger and WCF callbacks. With no coordination, one thread can null the proxy while another is using or rebuilding it. A single private lock object around the getter body, the Faulted handler and the shutdown stop calls is the simplest fix. Monitor is reentrant, so a Faulted event raised synchronously on the same thread during a stop inside the getter will not deadlock. If it fires on another thread, it simply waits. The getter also calls mNotify and mLogError while holding the lock. That is acceptable as long as neither of them blocks on another thread that needs the same lock, and I should confirm that.

mClientProxyStart can report failure while leaving objClientProxy assigned to a channel that never opened. On the next getter call that channel is seen as non-null and goes through the restart branch instead of a clean start. On failure I will abort the channel and clear the field. I need to confirm that objClientProxy is always assigned before any failure path is reached, or the abort itself will throw. MaxVersionOutOfContext has the same pattern. On an exception the channel and the factory were simply abandoned. I will move their declarations outside the try so the catch can abort whichever of them exists, while still returning "-1".

Tests should pin down a few behaviours. A 64-character tooltip must be shortened to 63 characters. Repeated icon changes must not grow the process's GDI and USER handle counts. Shutdown must not throw when the mutex was taken on another thread. A failed proxy start must leave objClientProxy null, so the next access starts cleanly.